The P2P chat client code is hard to read and search because several private names are misspelled or say nothing. The main server socket, its endpoint and its reader thread are all spelled "priamry". The loop-control field is just `flag`, the logging switch is `loger`, lock-taken locals are `ls`, and the log helper's message parameter is called `ex` even when it carries ordinary text. A region is titled "Delgeagte". I want these names corrected and made descriptive, with the client's behaviour left exactly as it is. A test that reads the reader thread by its field name must keep working.

Today the client keeps one primary TCP connection to the server. The socket is held in `priamrySocket` and bound to `localPriamryEndpoint` on port 0. A thread, `readPriamryThread`, runs `GetServerMSG`. Both reader loops spin on a private bool called `flag`. That bool is cleared when a receive fails or returns zero bytes, and by `Close`. Logging goes through `Log(func, ex)`, which is gated by `loger` and takes `locklogobj` through `Monitor.Enter(..., ref ls)`. The code works, but the names hide what things are. "Priamry" is a typo that defeats a search for "primary". `flag` doesn't say what it flags. The `ex` parameter is passed plain messages such as the received-data trace, not only exception text.

The aim is a rename only, with no change in behaviour. `priamry*` becomes `primary*` throughout: the socket, the endpoint and the thread. `flag` becomes `running`, which reads naturally in `while (running)` and in the failure branches that set it false. `loger` becomes `logging`. Both `ls` locals become `lockTaken`, the usual name for the `Monitor.Enter` out-flag. The `Log` parameter becomes `text`. In the handler that echoes the requester id back on the transport link, the byte buffer `b` becomes `replymsg`. I also want to drop the `(TcpClient)` cast on `messageClientDic[userid].CommClient` in the lookup path. That cast is probably redundant because `CommClient` is likely already typed as `TcpClient`. I need to check `ClientModel` first: if the property is `object`, removing the cast breaks the build. The other partial file has a region titled "Delgeagte", and that should read "Delegate".

I am not going to rework anything else these names touch. Examples include the 100 ms `Join` before the heartbeat send, the whole-pass lock in the remote reader, and `Close` aborting threads only while connected. Those are behaviour questions and belong in their own change. Mixing them into a rename would make review harder. The comments stay in place and only pick up the new identifiers. The one in `Close` ends up saying "The running is cleared"; that wording is a bit clumsy but still accurate.

The real risk with private renames is anything that looks names up as strings. A test reaches into the client by reflection with `GetField("readPriamryThread", NonPublic | Instance)` and then joins the returned thread. After the rename that lookup would return null, and the test would fail with a null reference instead of testing anything. So that string has to change in the same step. I should search the whole solution for "Priamry", "flag" and "loger" in string literals, reflection calls and any serialization config. The only confirmed dependency so far is that one test.

Most of this the compiler will catch, because every use of a renamed field inside the class must be updated or the build fails. The ones I need to read carefully are the shadowing cases. `userid` is both a field and a parameter in the close-link methods, and I'm not touching that. The `Log` parameter rename must cover its single use in `LogWrite`. The `lockTaken` local appears twice, in the remote reader and in `Log`, and each needs both its `Enter` and its `finally` updated.

For testing, the existing reflection test is the main pin. It shuts down the server side's send direction, which makes the client's receive return zero. Then it asserts that the thread found under the new field name `readPrimaryThread` exits within the timeout. That check covers the renamed field name and the `running = false` path on a zero-byte read together. Beyond that, the existing login, heartbeat and relay tests should pass unchanged, since no logic moves.